For an individual Worlds event (tWorld), the standings show no national team table. The routine that should total the teams is empty, so nothing is filled in. Players sharing a national code should form a team, scored by summed points and ranked best first, so Worlds results can be reported by nation.

Right now WorldsTeamTotalIndiv is an empty sub, so WorldsMatrix and WorldsTeamCount are never filled for an individual tWorld event. My plan is to collect each distinct non-blank ScCode from players who are enrolled (Enrolled = 1) with Status below 99. Each team keeps the number given by the order in which its first player comes. Points are the members' points added together. For each of the event's three tiebreakers I take the members' mean, and a tiebreaker of 0 or less means unused. Teams are sorted by points and then by those means.

Tiebreakers below 18 go through FindTiebreakerValueD and print with decimal4. Higher ones go through FindTiebreakerValueI and print as whole numbers, matching how the players' values probably print. An unused slot stays empty. A test should pin down the team count, the code order, both point totals and the team number, using six players split DEN/SWE after one entered round opened from mnuStandings.